The offer placement form no longer builds. Its quantity and price checks call `isMultipleOfLot` with the rounded value from `ConvertStringToPriceRounded`, and that value's type does not match the parameter the helper expects. The project needs to compile again. The two checks must still work: quantity must be a multiple of the offer's lot size, and price must be a multiple of its tick size.

Validation2 and Validation3 each parse a textbox with `ConvertToDouble`, pass the result through `ConvertStringToPriceRounded`, and hand that straight to `isMultipleOfLot`. The compiler rejects this. The helper's first parameter is probably a `long`, and the rounding function probably returns a floating type, so C# refuses the implicit narrowing. The smallest fix that keeps both checks is an explicit `(long)` cast at the two call sites. Changing `isMultipleOfLot` or the rounding helper would affect every other caller, and I haven't audited those. The second arguments stay as they are: `Convert.ToDouble(Lot)` and `Tick`. This seems to be one of several build repairs; other forms are fixing stale member references at the same time.

The cast truncates toward zero rather than rounding. For quantity this is harmless, because lots are whole numbers and the value is already rounded. For price it is different. A fractional price such as a value with paise would lose its decimals before the tick check, so I still need to see how `isMultipleOfLot` treats a fractional `Tick` and whether this weakens the price validation. Tests should cover several cases: a quantity that is a multiple of the lot passes; a non-multiple shows the lot-size message; a price on the tick grid passes; a price off the grid shows the tick-size message, including a fractional price.